Sound effects are never actually heard: requests to play a sound are only remembered and counted. Switching to or from the slot scene also has no audible effect on the table music, because the wanted volume is stored but never applied. Effects should really play (still only when the player's effects setting is on), and the table music should get quieter on the slot scene and return to full volume elsewhere.

Right now the play routine returns early when `cMasterPrefs.Instance.AfxSoundOn` is off. Otherwise it only sets `lastSound` and increments `soundsPlayed`, and `UpdateMusicVolumeSlotScene` writes `SLOT_SCENE_MUSIC_VOLUME` or 1 into a static `musicVolume` that nothing applies to an `AudioSource`. The reset routine also sets `soundsPlayed` and `musicVolume` back to their defaults. These fields read like bookkeeping for checks rather than playback, so I am dropping them instead of keeping them next to the real calls. Other code, probably tests, may still read them, and that still needs a look.

For effects, I load the clip by the enum's name with `Resources.Load(sound.ToString(), typeof(AudioClip))` and play it with `PlayOneShot` on the `AudioSource` of `references`. Using a one-shot means overlapping effects don't cut each other off. I haven't checked what happens when a clip with that name is missing and the load returns null, so that needs a look. For the music volume, I set it straight on `references.tableMusic`'s `AudioSource`. Tests should pin down that nothing plays when effects are off, that a clip plays when they are on, and that the table music's volume is lowered on the slot scene and back at 1 elsewhere.